When the PL/SQL and SQL Server parser resolves a qualified column reference, the qualifier link is tagged with a generic table-column link type. Expression aliases get a generic alias type. The rest of the parser is moving to platform-specific PL link types, and code that checks for column references expects the PL column-reference type. These links are therefore classified inconsistently with the column links created elsewhere. Resolved column qualifiers, derived-table placeholder links and schema-qualified column parts should carry the same PL column-reference type as other column links. Expression aliases should carry a distinct PL column-alias type.

The qualifier-resolution paths in this manager handle each form of qualifier: alias.column, table.column, schema.table.column, and the Define-typed links that resolve through the alias or name mapping. They all end the same way. They copy the found link's LinkID onto the qualifier, sometimes set DestinationType to Table, and set TypeOfLink to VELinkType.TableColumn. The dummy link made for a derived-table source is also typed TableColumn before it goes into a PlSqlTableLinkData. An expression alias gets its LinkInfo typed VELinkType.Alias when the dummy link's destination is SQLExpression.

The surrounding grammar code is switching to the PL_ vocabulary. CreateLinksForColumnName now marks the last link as PL_Column_Reference. The column-link check in the grammar accepts ColumnRefLink and PL_Column_Reference. Table sources are filtered on PL_TableOrView_Reference. If this manager keeps emitting TableColumn and Alias, its resolved qualifiers will not be in the same family as the column links built next to them. Anything that now matches on the PL types would skip them.

I will change the type at every assignment site: TableColumn becomes PL_Column_Reference, and the alias tag becomes PL_Column_Alias_Reference. I considered mapping the old values to the new ones in the consumers, or adding a translation step before links are stored. That would keep two vocabularies alive and hide which one is authoritative. The assignments here are plain and repeated, so a direct rename in each branch is the least surprising fix. I am not touching the LinkID composition (found LinkID plus "|" plus the column or table name), the DestinationType assignments, or the order of lookups: current/parent table sources by alias, then by name, then the TableMapper alias mapping, then the name mapping.

Several edge cases must keep their current behaviour. Unresolved qualifiers fall to the else branches, or set processed = true in the two-part path, and their types stay as they are. That is intended, and I leave those branches alone. In the Define block near the top, only links whose LinkInfo type is Define get retyped, and only when a mapping is found. In the schema path, the `!processed` fallback also sets the type, so it has to move with the others. The alias block still applies only to SQLExpression destinations. Derived-table links still enter the scope without a LinkInfo change. The qualifier link (the table or schema part) is the one that receives the column-reference type. That is an existing structural choice, and I keep it; only the name changes.

The rest of the project needs a search. Any comparison against VELinkType.TableColumn or VELinkType.Alias is suspect, including report or graph code and scope lookups that might filter aliases. Those checks would probably stop matching silently. The grammar comment that still says the link is retyped to ColumnUpdateRef is now stale, and I should check it. I should also confirm that PL_Column_Alias_Reference exists in the enum and is handled wherever Alias was.

Tests should parse statements covering each qualifier shape: alias.column, table.column, schema.table.column, a column taken from a derived table, and a select-list expression alias. Resolved qualifiers should be PL_Column_Reference with unchanged LinkIDs. The expression alias's LinkInfo should be PL_Column_Alias_Reference. Unresolved qualifiers should keep their original types.